The card selection screen works, but a few local variables in it have misleading or misspelled names, which makes the code harder to read and review. The card shown in the experience bar is named as if it were an evolution card even though it is simply the selected card's template. The material card in the evolution and wash filters is spelled "materialnfo" with a letter missing. I want these names to say plainly what they hold, with no change to what the screen displays or which cards it offers as materials.

The experience-bar block in SelectInterface takes the selected card from m_parentGrid.SelectCardObj, gets its UserCardInfo, and looks up the CardInfo for userCardInfo.CardId. That result is held in a local called evolutionCardInfo, but nothing in the block concerns evolution. It warns when the template is missing and otherwise uses ExpArray at Level and Level + 1 to build the "current/needed" label and the fill amount. Someone reading it could easily think it is the template of the card this one evolves into, which would be a real bug if it were true. It is just the card's own template, so I am renaming it to cardInfo.

Two filter methods further down decide whether a card can be a material: one for evolution and one for washing. Both fetch the candidate's UserCardInfo into a local named materialnfo. That looks like a typo for materialInfo, and it sits awkwardly beside mainInfo and materialCard in the same methods. I am correcting it in both places so the main and material pairs read the same way.

This is purely a rename, and every use has to move with its declaration. In the exp block that means the null check, the label text and both parts of the fill computation. In each filter it means the null check and the GetCardForID call, and in the evolution filter also the Evolution check. All three are method locals, so nothing outside this class can refer to them and no other file needs to change. The one thing I still need to check is that cardInfo does not collide with another local of that name in an enclosing or sibling scope of the same method. C# rejects a nested local that shadows an outer one, so the compiler would catch a clash, but I would rather choose the name knowingly. The two materialInfo declarations live in separate filter branches, which each already declare their own mainInfo, so they should not conflict with each other.

I considered a more descriptive name such as selectedCardInfo. But the surrounding code already uses plain names like mainCard and materialCard for CardInfo values, and this block handles only one card. cardInfo matches that convention and stays short in the long ExpArray expressions. I am also keeping the edit to renames only. Tidying the arithmetic, for example pulling ExpArray[userCardInfo.Level] into a local, would make the reading cleaner, but it would mix a behavioural-looking change into what should be a trivially reviewable one.

No logic changes. Conditions, comparisons and indexes all stay exactly as they are, including the Star comparison against m_StrengthenOpData.m_n32MaxStar and the comments describing the evolution and wash material rules. So there are no new edge cases. The existing behaviour for a missing CardId still logs the warning and zeroes m_uisprExpRed.fillAmount, and that is untouched.

For verification, the main thing is that the project compiles and every old identifier is gone from the file. A test around the exp display should pin the worked example from the existing comment. With ExpArray[L] at 100, ExpArray[L+1] at 250 and Exp at 160, the label reads "60/150" and the fill is 0.4. A filter test should confirm that a non-evolved copy of the main card's template is still accepted for evolution, an evolved card is still rejected, and the wash filter still accepts any other copy of the same template.